Photos are attached to the wrong people. Each photo is currently linked to the Pessoa whose key equals the photo's own id, not to the person it belongs to. Photos should be linked through the person's PIN, so each Pessoa's Fotos collection holds that person's photos.

The entity configuration for the photo type sets up a one-to-many relation, with Pessoa owning many Fotos. The foreign key is declared as id_Foto, which is the photo's own identity key. EF Core therefore joins a photo to whichever Pessoa has a key equal to that photo's id. That match is arbitrary. It gives a photo the wrong owner, or no owner, and PIN is never used even though the photo stores it. The fix is to declare PIN as the foreign key, so the relation follows the column that actually names the owner. The comment above it needs updating too.

I still need to check that Pessoa's principal key lines up with PIN. If the Pessoa key is not PIN, the relation also needs a principal key pointing at Pessoa's PIN. The PIN types on both sides should match as well. If migrations are used, the foreign key constraint probably has to be regenerated. A test should load a Pessoa with its Fotos and check that it gets exactly the photos whose PIN matches, and not one whose id_Foto merely equals the person's key.